The e-mail settings page in the RTConfigSP form uses oddly cased names for its recipient controls and for the matching configuration fields: "recipient" is lowercase in the middle of otherwise PascalCase names such as tbrecipientName and defaultrecipientEMail. This clashes with neighbours like tbSubject and defaultEMailAccount, and it makes searching and reading the code error-prone. The recipient names should follow the same casing convention as everything around them. Nothing visible to users should change. The text stored in existing configuration files must still load, and saving must keep writing the same element names so older files stay compatible.

Today the e-mail panel holds four recipient controls: tbrecipientName, tbrecipientEMail, lblDefaultrecipientName and lblDefaultrecipientEMail. They are declared as fields, created in InitializeComponent, added to pnlEMail.Controls and laid out, and each gets its Name property set to that same lowercase-r string. In the load path the text boxes are filled from rtCommon.configuration.defaultrecipientName and defaultrecipientEMail. The save path writes them back, and the language routine relabels the two labels through languageXML.getColumn using the keys default_recipient_name_label and default_recipient_email_label. Functionally everything works. The trouble is only the inconsistent casing, which sits next to tbSubject, lblDefaultSubject and cbEMailAccount.

The fix is a pure rename to tbRecipientName, tbRecipientEMail, lblDefaultRecipientName and lblDefaultRecipientEMail in this form, and to defaultRecipientName and defaultRecipientEMail on the shared configuration class. Because the form reads and writes those configuration fields directly, the two renames have to happen together or the project will not compile. I also want the designer comments and the Name strings to match the new identifiers, because Name is what the UI tests use to look controls up. If the field and Name disagree, the tests would silently target nothing.

The main edge case is persistence. The configuration class reads with Read(root, "defaultrecipientName", ...) and writes with WriteElementString("defaultrecipientName", ...). It would be tempting to rename those XML element names as well for consistency, but that would orphan values in every existing config file and quietly blank users' default recipient after an upgrade. So I keep the on-disk element names exactly as they are and rename only the C# member. The casing mismatch between member and element is deliberate and belongs only at that boundary. The language keys default_recipient_name_label and default_recipient_email_label are external too, so they stay untouched. The label Text defaults "Default recipient name:" and "Default recipient e-mail:" also stay as they are.

I considered leaving the designer-generated portions alone and renaming only the handwritten code. But the designer fields are the same symbols the handwritten code uses, so a partial rename isn't possible. Doing it by hand in the designer file is fine as long as the Name assignments are updated in step. Layout values, TabIndex 17 and 18, colours and dock settings are not touched.

Other consumers probably need a look. Any other project that reads rtCommon.configuration.defaultrecipientName or defaultrecipientEMail, such as whatever composes the outgoing e-mail, will break at compile time and must follow the rename. A compile error is at least loud. Any string-based lookup of the old control names, like the existing UI test that calls Session.Set("tbrecipientName", ...), would fail only at run time, so I have to search for those strings explicitly and update the test to the new names.

The test should pin down the round trip. It selects an account, sets the recipient name, recipient e-mail and subject through the renamed controls, applies, then opens a fresh session and checks that all four values come back, for example "Outlook E-Mail", "Ana", "ana@mail.example" and "Where I am". That proves the controls are found by their new names and that save and load still go through the unchanged XML element names. Ideally it also loads a config file written in the old format, to confirm compatibility.